Many catch blocks across the app call ex.ToString() and then throw the string away, or store it in a variable that is never read. This does nothing, wastes a little work on the error path and makes readers think something is being logged. Clean up these dead statements and leave reporting and popup behaviour as it is.

In this file, two catch blocks start AnalyticsService.Report(ex) on a background task without awaiting it. Each then calls ex.ToString() and discards the result, and afterwards pops any open popups. The ToString call has no effect the code relies on. It only builds a string, including the stack trace, and drops it. Other handlers follow the same pattern, some as bare calls and some as locals like stre, e or e1 that are never read. A few also keep a Task reportTask only so they can call reportTask.ToString() later, and that can become a plain discard, _ = Task.Run(...).

I am removing only the dead statements, not changing how reporting is done. Turning them into real logging would be a separate decision. I am leaving ex.ToString() in place wherever its result is used, for example in the Contains("TaskCanceledException") checks and probably the jk locals that feed "UnwrapPromise" checks. Those need a look before anything is touched. No test is needed beyond checking that the build is clean and the error popups still appear.